When a hero part is loaded into the hero editor, its colouring comes out wrong: the loaded copy does not carry the part's key colours or colour presets, so no preset, skin or hair colour is applied. Loaded parts should be recoloured using the key colours and presets defined on the part's asset.

Today, after the part is instantiated and placed in its slot, the loader finds the HeroPart on the new copy, sets its meshUid, and calls UpdateTexture with KeyColours(heroPart) and heroPart.presets. The key colour replacements and preset list are probably not fields that survive instantiation, so the copy hands over empty key colours and missing presets. The data still lives on the asset. So I read it from prefab.GetComponentInChildren<HeroPart>(true). The true flag matters because the asset's HeroPart may sit on an inactive object. I keep using the copy's HeroPart for meshUid and as the object being recoloured. I add a comment explaining why the values come from the asset.

Copying the fields onto the copy is another option, but it adds state that could drift from the asset. I check only heroPart for null. That assumes the prefab has a HeroPart whenever its copy does, which should hold if the part is made from that prefab. A test should load a part, such as hair/spiky, whose asset has a blue key colour and red and green presets. It should then check that the displayed part is recoloured with those values.